Chart legends read from xlsx files hold their per-entry data in arrays typed as `CompiledMethod`. That name says nothing about legend entries, so it misleads anyone reading the legend, its copy logic, or the xlsx reader. Legend entries should have a dedicated, clearly named type, with unchanged behaviour when charts are loaded, copied or saved.

The legend class keeps its entries in an `Entries` array of `CompiledMethod`. Its copy routine allocates a new array of the same length and fills each slot from `Entries[i].OnPointPicked()`. A ref accessor with a hashed-looking name also exposes the field. On the reading side, `GetDoubleValue` creates one entry, `MiLightBlue` appends it to a `List<CompiledMethod>` even when it comes back null, and `DefWindowProc` takes one as a parameter. The type is only a holder for legendEntry data, and its name hides that. A wrapper or alias would keep the misleading name in place. Instead I retype everything to `TXlsxLegendEntry`: the field, the ref accessor, the array allocation in the copy routine, and every reader signature and list.

The copy code must keep tolerating what it does now. The entries list may contain nulls, so it is worth checking how the per-entry `OnPointPicked()` copy handles a null slot. A null `Entries` array is still skipped. Other references to `CompiledMethod` across the project still need a search. A test should load a chart whose legend has several entries, including an empty legendEntry element, then copy the legend and check that the entry count and per-entry data survive the copy and a save round-trip.